The private field in ModuleInfoAttribute that holds the module's author is named `name`, which misleads anyone reading or maintaining the attribute. The field should be named for what it actually stores. The public `Name` property and the constructor signature should keep behaving exactly as they do now.

ModuleInfoAttribute takes an author and a description in its constructor. It stores the author in a private field called `name`, and the public `Name` property reads and writes that field. The field name hides the fact that the value is the author, which sits oddly next to the `desc` and `category` fields that are named for their contents. I'll rename the field to `author`. Because the constructor parameter is also called `author`, the assignment has to go through `this.author` to avoid assigning the parameter to itself.

I am leaving the public `Name` property name alone. Renaming it would break callers that use it in attribute syntax or read it through reflection, and this change is only meant to clean up the internals. The field is private, so nothing outside the class should be affected, though I still need to check that nothing in the class refers to the old `name` field. A test should construct the attribute with an author and confirm that `Name` returns that author. It should also confirm that setting `Name` updates the value that is read back.